When a licence session opens successfully, the central mandanten database never learns that a seat is now taken. Other clients cannot see who currently holds a licence. A successful session should register its seat there and remember which entry it holds.

Right now the session method logs in when needed and then hands the status to Lizenzen.Merke, and nothing more happens. The session object has no link to the row in mandanten.aktive_lizenzen_v4. GetAktiveUsers and GetConnAliveTS read that table, so they can only report seats that some code actually writes. I will give the session a BelegungsID, where 0 means no row. Only when Merke reports LizenzStatus.OK will I call Lizenzen.Lebt(this). I still need to check that Merke returns the status. A failed login must not mark a seat as used, so calling Lebt every time is wrong.

Lebt probably inserts the row the first time and then refreshes dateAlive through BelegungsID on later calls, so repeated calls update the same row instead of piling up rows. It needs the user's ID, which is why IUser gains ID. I still need to decide whether an Init-only session should register at all. Tests should cover three cases. A failed status leaves no row and BelegungsID stays 0. An OK status creates a row. A second OK call reuses the same BelegungsID.